On Mono, the deposit identification and client lookup screens misbehave after a filter empties the grid and a later filter refills it. In the deposits screen the totals come out wrong, as if the first row were counted again and again. In the client lookup, picking a row after searching for a name that matches nothing, then cancelling, returns the wrong client. The grids should follow the refilled view, so that totals add every row and the selected client is the one the user highlighted. The tests should cover both cases.

Right now Procesa_grid in frmCba_IdeDep and in frmCba_ConCli runs Ejecuta_Proceso first, which changes the view's filter. Only after that does it set the grid's DataSource to Nothing and bind it again. That rebind was meant to fix Mono's DataGrid, which shows no rows for a view that was empty until it is bound again. It does not cover the other half of the problem. When the filter refills a view that is still bound while empty, the grid's current row gets stuck at 0. In the deposits screen that stuck row probably makes Exhibe_Totales add the first row over and over. In the client screen it sends CurrentRowIndex to the wrong record.

The fix is to unbind before the filter changes, not after. So in both forms I set DataSource to Nothing ahead of Ejecuta_Proceso, then bind davCdx or davCli again once it returns. I considered resetting CurrentRowIndex after binding, but the real cause is that the grid is bound while the refill happens. frmCba_RepConcBanc does the same thing around its RowFilter assignment, so I need to check it as well. The other file's test also covers the case where type 6 empties the list before another type is chosen.

The tests should pin down both behaviours. In the deposits test, after the name filter is cleared, setting cmbFilIva and cmbFilMesDec must give four rows, with non-identified and identified totals of 11,600.00 and 125,000.00. In the client test, I type a name with no match, cancel, select row index 4, and insert. That must return client 00005, Juan Pérez López, not the first row.